Three controls on the main window do nothing when clicked. Clicking the tray icon does not restore a minimized or hidden window. "Check for updates" does not reload the homepage. The donate picture does not open the donation page. Users expect each to work: the tray icon should bring the window back to normal size and in front, and the other two should open their pages without closing the program.

NotifyIcon1, checkforupdatesButton1 and donatePictureBox1 have no click handlers in this class, so clicking them does nothing. For the tray icon I call Show first, because a hidden form cannot be restored. Then I set WindowState to Normal and call Activate to bring it in front. For updates, I reuse what Form1_Load already does rather than calling Form1_Load again, which would rerun the whole startup. So the handler checks connstatus.CheckForInternetConnection, stores the result in connstat, and only navigates WebBrowser1 to the homepage, with script errors suppressed, when there is a connection. Any exception is swallowed, as a failed update check should stay quiet. For donate, I start the same donation page that the Expired path opens, but from here the program keeps running. If no browser can be started, I show "Could not start a webbrowser" with the exception message.

A test should minimize and hide the form, raise the icon's mouse click, then assert that the form is visible and its WindowState is Normal. Raising the click probably needs reflection on NotifyIcon's private OnMouseClick. The no-connection case should leave WebBrowser1 untouched.